Two places in UserData read awkwardly. Load() puts the saved timestamp into a throwaway local before assigning it to the field. The login callback lambda names its parameters errorCode and errorCode2, which don't say what they hold. This should be tidied without changing behavior.

In Load(), the code reads "TimeStamp" from SecurityPlayerPrefs with a default of -1. It puts the value in a local called TimeStamp and then copies it into m_timestamp. The local does nothing except add a name that differs from the field only by its m_ prefix and case. I'll assign the call's result straight to m_timestamp. The default of -1 and the order of the calls after it (m_userStuff.Load, m_account.Load) stay exactly as they are.

In the else branch that clears ProtocolManager.Inst.isLogin and starts the Login coroutine, the lambda's parameters are ret, errorCode and errorCode2. The second one is a ProtocolError, so I'll call it error and use errorCode for the int. The lambda still passes all three arguments to CallbackLogin in the same order, so nothing depends on the new names. Because behavior is unchanged, it is enough to check that the file compiles and that the saved timestamp still loads with -1 as the fallback. No new test is needed.